Closing a day counts a collector's cash twice in the plaza cash. When a cash-up process is set to update the plaza balance, which is the seeded default, the manual cash-up already puts the declared cash into the plaza cash. The day close then adds the same day's cash-up denominations again. The plaza balance should include each cash-up exactly once in both set-ups, plus the vault's cash. A test should check the exact balance, not a lower bound. A synced lane shift should also be shown to appear in float verify.

The day close builds the plaza cash from several sources. One of them is `CashupDenominationStart`, which sums `tamscashupprocessf` rows for active cash-up headers whose `CashUpDateTimeToSystem` falls on the selected day. That query looks at nothing else. When a cash-up process has `IsPlazaBalanceUpdate` set, the manual cash-up save has already credited the declared amount to the plaza balance. The day close then credits it a second time. The existing test never hits this. It inserts the cash-up rows straight into the tables instead of going through the manual cash-up page, and it only asserts that the balance is at least `before + 300`, so a double count passes.

The fix goes into the query text. I add a condition that the day close skips cash-up denominations when exactly one active row in `mtamscashupprocess` has `IsPlazaBalanceUpdate = 1`. I could instead stop the manual cash-up from touching the plaza balance. But the flag exists so a plaza can choose to have declarations update the balance right away, so the day close is the side that has to yield. Putting the check into the shared SQL as a subquery keeps the two code paths in step without adding a separate lookup in the controller.

The condition is `<> 1`, not `> 0`. If no process has the flag, the manual cash-up never credited the plaza, so the day close must add the cash-ups. I am matching the rule to exactly one flagged process. I should confirm that the manual cash-up's own logic uses the same exactly-one condition, because if it credits on any flagged process, the two will disagree when several processes are flagged. Only rows with `Active = 1` count, so an inactive flagged process does not suppress the sum.

I am rewriting the test as a theory with two cases: flag on (`1`, date 2031-04-01) and flag off (`0`, date 2031-04-03). Each case needs its own date because a closed day refuses a second close. The collector now signs in and saves through `/TAMS/ManualCashup/SaveUpdateCashupDetail` against a seeded token row. For that, the test sets the user role, ends the lane shift at 13:00, and seeds `tamsshifttokenh` with ID 6190102. No page can consolidate a day, so the test sets `MTAMSCPID = 8` directly before the close. It then asserts that the close moves the header to 10. It checks the exact plaza balance: `before + 300 + vault`. Here the vault term is the sum of positive `tamscurrentbalf` amounts under source 3, read just before the close. That one expected value must hold in both cases. This is the point of the test: each cash-up counts once, whichever side adds it. The flag is reset to 1 in a `finally` block so other tests keep the seeded setting.

The close-twice check stays the same and must still answer "already closed".

Separately, the synchronization test now also opens `/TAMS/TokenVerify` and asserts that `GetList` returns the synced shift for `tc622`. The reason is that the shift takes its operation day, which is what lets float verify offer it. I still need to look at where the shift's date is set during sync, to make sure that holds. If it does not, that code needs a change alongside this one.